In the PDF form-field demo, dragging arbitrary text over the viewer shows a "drop allowed" cursor even when the text is not a valid field type. Each time page content is regenerated, the previous content controller is simply replaced and never released. A drop should be allowed only for a valid field over a page, and old controllers should be cleaned up.

In `PdfViewerDragOver`, `&&` binds tighter than the conditional operator. The current expression therefore reads as "(valid type and no document position) ? None : All". Any drag whose text fails `FormFieldType.IsValidType` falls through to `DragDropEffects.All`, so the viewer accepts it. I will invert it so the positive case is explicit: the effect is `All` only when the type is valid and `GetDocumentPosition` returns a non-null position, and `None` otherwise. That covers both an invalid payload and a valid field dragged off any page.

Both places that rebuild content save to a new temp file and assign a fresh `PageContentController`, dropping the old one. The old one probably keeps its temp file or document data alive. I will call `controller?.Dispose()` just before each reassignment. The null-conditional handles the first rebuild, when there may be no controller yet. The other demos are getting similar `Dispose` cleanup for workbooks and printing systems. Tests should check that dragging non-field text, or a valid field outside a page, gives `None`, and that repeated rebuilds dispose each replaced controller exactly once.